The bunker calculator window's key handling for Up, Down and Enter asks the table view whether an editor popup is open, but the table view offers no such check, so the window does not build. It should build and still leave those keys to an open popup list.

In the key handler, Key.Up, Key.Down and Key.Enter each begin by returning early when tableView.IsEditorPopupOpen is true. That lets an open dropdown move through its own list instead of the grid moving focus or taking over Enter. The handler reads it as a property, but the grid's table view probably has no member by that name. I will supply the check as an extension method on the table view and call it as IsEditorPopupOpen() at all three sites. I prefer this to inlining the active-editor test three times, because the logic stays in one place and the handler keeps reading the same way.

The new method still needs writing. It probably checks whether the view's active editor is a popup-capable editor with its popup open, and it must return false when no editor is active. Other pieces are already in place alongside it: the resource lookup behind Msg, and the SetChanged call made when the price cells change. A test should pin two things down. With a popup open, Up, Down and Enter must leave the focused row and the edit untouched. With it closed, Up and Down move to the previous or next focusable row.